Several names in the main platform form and its helpers are misspelled or unclear, which makes the code harder to read and search. The loading-status panel and its picture box are named with "Sltuation" instead of "Situation", even though the image list beside them is spelled correctly. The thread-stopping method is called "ThreadComplusion", which doesn't say what it does. A key-building local is called "ttmpKey". I'd like these renamed to plain, correctly spelled names across the designer and code files. The form must look and behave exactly as it does today.

The form's designer code creates a Panel named Panel_Sltuation at (243, 194), sized 228 by 49 and hidden by default. It holds the ProgressCnt bar and a PictureBox named Image_Sltuation at (0, 0), sized 228 by 27. The panel goes into the form's Controls, and the usual SuspendLayout/ResumeLayout and BeginInit/EndInit pairs wrap the setup. In the code-behind, loading sets the panel visible and puts either the 댓글_불러오기 or the 글_불러오기 resource into the picture box, depending on ClsData.reply. EndLoading marshals to the UI thread through Invoke when Panel_Sltuation.InvokeRequired is true, then hides the panel. The sibling ImageList is already spelled IL_Situation, so the typo stands out.

Nothing is broken at runtime. The problem is that "Sltuation" is a misspelling that defeats searching for "Situation", and ThreadComplusion gives no hint that it stops the background threads. The cr and cd objects both expose it, and the cd version takes a string argument such as "End" and returns a bool. StopThreads says what the call does. In setKey, ttmpKey is an unclear name for a local that gathers the first eight characters of the input, or pads shorter input with spaces, before converting it to ASCII bytes. keyText fits better. That logic keeps its exact behavior and only the local's name changes.

I'm doing this as a mechanical rename, not by adding aliases or wrapper properties under the new names. The old names have no external meaning, so keeping both would just leave the confusion in place. In the designer I update the field references, the comment headers, and the Name property strings together, so that "Panel_Situation" and "Image_Situation" match their fields. Location, Size, TabIndex, Visible, and TabStop stay exactly as they are, so layout and tab order are unaffected.

The designer file and the partial class declarations must agree, or the project will not compile. That means the private Panel_Situation field and the internal Image_Situation field change along with every use: the loading path, EndLoading, and anything else that touches them. The method rename has to reach the class or classes that define ThreadComplusion, probably one type for cr and one for cd, plus every call site. Call sites include frmPlatform_FormClosing, the refresh handler, the logout handler, and the comment that explains the false return from the "End" call. I still need to check whether the form's .resx has entries keyed by the old control names, and whether any other form refers to Image_Sltuation, since it is internal.

Edge cases are few because nothing changes at runtime. The Name property change could matter if some code looks controls up by string, for example through Controls.Find or Controls["Panel_Sltuation"]. Such code would quietly find nothing afterward, so I'll search for the old spellings as string literals as well as identifiers. The cross-thread path in EndLoading still checks InvokeRequired on the panel, so that marshalling logic stays the same.

A successful build proves the identifier renames are consistent. Beyond that, a check should confirm that starting a load shows the panel with the right image for reply and non-reply modes. It should also confirm that EndLoading hides the panel, including when called from a worker thread. Closing the form, refreshing, or logging out while cr is still running should still stop its threads. While cd is running, a failed deletion should still make StopThreads("End") return false, so the user is asked to confirm before leaving. For setKey, a short test should show that inputs of at least eight characters and shorter ones give the same bytes as before.